The signal picker dialog's filter code uses misleading names. The filter box event handlers are called ToolBoxFilter_TextChanged, ToolBoxFilter_GotFocus, ToolBoxFilter_LostFocus and ToolBoxFilter_KeyUp, but the control they serve is a text box (tbFilter), not a toolbox. The view's filter predicate names its parameter `str` even though it receives a signal object, not a string. The same `str` naming appears in the filter predicates of other dialogs. I want names that say what these things actually are, consistent across the dialogs, so the code is easier to read and search. Filtering, expanding and collapsing must behave exactly as they do now.

The dialog builds a default collection view over signalCollection. Its Filter predicate casts each item to SignalListViewModel.Signal and does a case-insensitive substring match of Name against tbFilter.Text. The filter box has four handlers. TextChanged refreshes the view. GotFocus and KeyUp (the latter only when text is present) run ExpandAll's non-public OnClick through reflection. LostFocus collapses groups only when the box is empty. The logic is fine. The problem is purely naming. "ToolBox" suggests a different kind of control than tbFilter. A predicate parameter called `str` invites the reader to think the view holds strings, which makes the cast look odd.

I'll rename the handlers to TextBoxFilter_* and the lambda parameter to `item`. I'm only renaming; the bodies stay as they are. I could also tighten the predicate, for example by using a typed cast or a case-insensitive comparison. But that mixes a behavior question into a readability change, so I'll leave the expressions alone. The Variable and InternalSinkSignal dialogs use the same `str` pattern, so I'll rename their parameters to `item` too, for consistency.

The risky part is the handler names. These handlers are probably attached in the dialog's XAML through TextChanged, GotFocus, LostFocus and KeyUp attributes. The markup has to be updated to the new names at the same time, and I still need to check where else they might be referenced. Markup compilation should reject a stale handler name, so a build will catch any I miss. The lambda rename is local and can't break callers. To check, I'd confirm by hand or with a UI test that typing narrows the list and expands groups, clearing the box and leaving it collapses them, and leaving it with text keeps them expanded.